Copying a MapLine, whether directly or through MapLines.Copy, shares the source's Points list with the copy. Editing the copy's points silently changes the original too. A copy should be fully independent, so that editing it leaves the source's points unchanged.

Right now MapLine.Copy deep-copies the map with new Map(item.MapObj) but assigns Points = item.Points. Both objects then hold the same List<string>, and the comments in MapLine.Copy and MapLines.Copy even record this sharing. MapLines.Copy builds each entry with new MapLine(Entry), which probably goes through this Copy method, so every line in a copied collection shares its points with its source. The fix is to give the copy its own list by constructing a new List<string> from item.Points. The strings are immutable, so a shallow copy of the list is enough. I have to keep null as null rather than turning it into an empty list.

Both comments need rewording to say each copy owns its Points. Fill still shares whole instances, and that is intended. The property-comparison test helper should also assert that the Map and List<string> values are not the same reference as the source's, while the existing field and equality checks stay in place.